Under Mono, pressing F1 in the job pad's activity dialog does nothing unless the dialog itself holds the focus. The request goes only to the focused child control. F1 should open the DialogJobPadActivity help topic wherever the focus is inside the pad, as it does on Windows.

The pad already overrides OnHelpRequested to call MapleXpApp.Help with HelpEntry.DialogJobPadActivity. That override only runs when the HelpRequested event reaches the pad. On Windows an unhandled help request bubbles up from the focused control to its parent. Under Mono it stays with the focused control, so F1 in a list or text box inside the pad never reaches the pad's handler. I could hook HelpRequested on every child control, but that is fragile when controls are added later. Catching the key in ProcessCmdKey works wherever the focus is, because the form sees the keystroke before the child does. On F1 I call OnHelpRequested with MousePosition and return true so the key counts as handled. Every other key goes to the base call unchanged. Plain F1 is the only trigger; Shift+F1 and other modifier combinations still pass through.

The same gap exists in the Cedar dialog base class and in the other Maple form, so they get the same override. A test should give the focus to a child control, feed it a WM_KEYDOWN for F1 through PreProcessMessage, and assert that the help path runs. Where help isn't installed, that shows up as the "help is not installed" message box.